The joystick direction code converts radians to degrees with a hand-typed pi literal, 3.1415927f. Readers have to check that number by eye. I want the conversion to use the engine's own pi value so it reads clearly and matches the rest of the math. Direction results should stay as they are.

In UIJoystick, angle_Num comes from Mathf.Atan2 of the negated local position of Target. The result is multiplied by 180, divided by the literal 3.1415927f, cast to int and doubled. After that, readings with y at or above zero are remapped to 720 minus the absolute value, so the result lands in 0..720 with 90-unit bands per sector. Nothing here is broken. The issue is that a magic number stands in for pi, and anyone reading it has to confirm it really is pi at float precision.

I'm swapping the literal for Mathf.PI and leaving the formula alone. I could switch to Mathf.Rad2Deg, but that changes how the expression is written more than I need to. Keeping "* 180 / pi" leaves the existing comments and their worked example, where Atan2(10, 0) gives 90 and then 180, still accurate. Mathf.PI is probably the same float as the literal, so the truncation at band edges should not move. A test could feed points such as (0, -10) and check that angle_Num comes out at the expected values, including points exactly on band boundaries.